The shared libraries used by the web services have renamed several members: the XSD schema path entries, the PMS date-mismatch error and result codes, the user authentication result, and the event log type values. This web service file still refers to the old names and to namespaces it no longer needs, so it no longer builds against the current libraries. It should compile again and keep the same behaviour: the same PMS date check, the same authentication rule, the same schema validation per method, and the same log entries. The SOAP contract that callers see must not change.

Right now this file calls into the shared business and library code by names that have since been renamed. Three methods build their cWSProperties with Global.Path.Disk.XSD entries carrying a Winmax4 prefix (Winmax4GetSalesPersonsRQ, Winmax4GetServiceZonesRQ, Winmax4GetTerminalConfigurationsRQ). The PMS working-date check compares against BFPMS.eErrorNumber.ErrorWinmaxDateAndPMSDateDoNotMatch and reports eResultCode.WinmaxDateAndPMSDateDoNotMatch. The user lookup tests for BFUser.eAuthenticationResult.UserAccountValidated. The authentication log row picks its LogType from eCompanyDatabase.eEventLogType.WS_Entry or WSException. Those are the old names, and they are why the file no longer builds.

The fix is to point each reference at its current name. The schema entries become GetSalesPersonsRQ, GetServiceZonesRQ and GetTerminalConfigurationsRQ. The same pattern appears in the sibling service files for entities, families, user accounts, user groups and pay documents, so the naming rule is consistent. The PMS members become ErrorPeltetorDateAndPMSDateDoNotMatch and PeltetorDateAndPMSDateDoNotMatch. The authentication success value becomes Ok. The log type now comes from LogTools.eType: WebserviceCallInformation when logAsEntry is set, and WebserviceCallError otherwise. That keeps the entry-versus-error split exactly as it is. I also plan to drop the using directives for Web.BusinessFunctions.Shared, Winmax4CommonLibrary and Winmax4CertificationServicesProxy. The remaining references should resolve through Web.BusinessFunctions and the other imports. I still need to confirm that against a build, because if any type in this file lives in one of those namespaces, removing the import breaks it.

I could keep old-style aliases in the libraries, or add type aliases in this file, instead of renaming at every call site. I'd rather not. Aliases hide the rename and leave two names for one thing. The sibling files are being updated directly to the new names, so this file should follow the same approach.

Some things stay deliberately untouched. The public method signatures keep parameters like Winmax4GetSalesPersonsRQXML, because those names form part of the SOAP contract that callers bind to. The eWebserviceMethod values and the resource keys, such as "WebserviceMethodGetSalesPersons", stay as they are. The error message lookup still uses "PMSInterfaceErrorWinmaxDateAndPMSDateDoNotMatch". I keep that key because renaming it would require changing the resource files too. This file also still checks ws.Result.ResultCode == 0 rather than a named enum value, and that needs no change here. The other files moved their AllOk and Success comparisons to OK; this one does not use those names.

Conditions must keep their exact meaning. The PMS block still blocks the request only on the date-mismatch result; any other return from ValidateWorkingDate lets it through, as the comment says. The authentication check still nulls givenUserAccount whenever the result is anything other than success in the terminal's service zone. If the new Ok value does not mean what UserAccountValidated meant, users would be wrongly refused or accepted, so I'll look at the BFUser enum to confirm. The short casts on LogType also assume the new LogTools.eType values map to the same stored numbers or at least the same meaning. That is worth checking against existing log queries.

For tests, I want coverage of the following. A PMS-active terminal with mismatched dates should still return the date-mismatch result code with the localized message. A valid login without rights in the service zone should still be rejected. GetSalesPersons, GetServiceZones and GetTerminalConfigurations should still validate against the right schema files, with a malformed request failing schema checks. The authentication log should write an information row on success and an error row on failure.